Two of the BraneDor test classes each carry their own private copy of the same small helpers. One makes a one-colour bitmap and the other checks whether a pixel counts as red. These copies can drift apart quietly, and new tests would only add more of them. The tests should use one shared version of these picture helpers, and what the tests check must not change.

This test class makes red bitmaps with a private Blank(width, height, color), which creates a Bitmap and clears it with a Graphics. It reads pixels back with a private IsRed, which checks R above 200 and G and B below 60. Another test class has word-for-word copies of both for its thumbnail, DVD-picture and button tests. If the red threshold is changed in one place and not the other, the two classes judge "red" differently without anyone noticing.

The test project already has a TestEnv class of static helpers, for example one that finds the first control of a type under a parent, so that is where these two go. I will make them public static there and add a using for System.Drawing. I am not creating a new helper class, because one more file for two methods is not worth it. In both classes every call site needs the TestEnv prefix, and the private copies have to be deleted. The bodies stay exactly the same, threshold included, so the existing assertions keep passing. No new test is needed, since running the current page and thumbnail tests checks the move.